The data change request wizard steps set field visibility with UserInterfaceOption members that do not fit the option set the rest of the application now compares against. The request summary, the remarks/reason field and the cloned field-request values use InputDisabled, and the refusal reason uses InputEnabled. As a result, these steps may not be displayed as intended, or may stop compiling against the current Field.UserInterfaceOption. The summary, the remarks and the requested values should be visible but not editable. The refusal reason should be editable. The wizard should behave the same way as the other wizards and editors.

In the DataChangeRequests steps, four fields get their UserInterface setting. The "Kurzinfo" request description, myRemarksOrReasonField and every field cloned from r.FieldRequests are assigned Field.UserInterfaceOption.InputDisabled. myReasonForRefuse is assigned InputEnabled. Elsewhere in the solution, code that tests UserInterface (TableEditor's NoEdit check, ProcedureDialog's control creation, the hint's ControlCreatorInfo) is being switched to test against Editable, and code that assigns it where a field should only be shown is being switched to VisibleReadOnly. These and other places still use old names such as ReadOnly, OnlyReadableOnUI, Edit, Input and NeverShownOnUI. They are being moved to Editable, VisibleReadOnly and Hidden at the same time, so the enumeration is probably being settled on those three. This file's InputDisabled/InputEnabled would then no longer match what the control creators check.

The fix maps each use by intent. InputDisabled means the value is shown and locked, so it becomes VisibleReadOnly. InputEnabled means the user types here, so it becomes Editable. I considered keeping the old names as aliases, but that would leave two spellings for the same meaning, and every comparison site tests for a single value. In particular, the refusal reason has to end up exactly Editable so that controls built from it do not get NoEdit set. The cloned field-request values matter too. Clone copies the source field's setting, and I override it so that a table field marked Editable in the schema still appears locked in the review step.

Everything else in the changed lines stays the same: the layout hints, the friendly names, and the MyBase.Data.Add calls with the same values. I still need to search the whole project for any leftover InputDisabled/InputEnabled references. A test should build this wizard for a request with field values and assert three things. The description, remarks and cloned fields come out read-only but visible. The refusal reason control accepts input. CanGoForward is still True on the refusal step.